The config-writing code and the forms use names that are hard to read or simply wrong. In the XML generator, the template strings for opening and closing the LOG block and for opening the DEVICES block carry numeric suffixes instead of saying what they are. The connection-type template is named after COM even though it writes the TYPE for every connection, Ethernet included. Across several forms, the method that copies form values into the configuration is misspelled "Conguration". I want these names to say what they do, with the XML output left exactly as it is.

The generator builds the config file by concatenating string fields. It starts with templateConfigHeader, then templateConfigLog1, then the TYPE, PATH and CLEARTIME formats, then templateConfigLog2. After that come the optional flags and templateConfigDevice1. Then the connection type is written through templateConfigCOM, followed by port and baudrate. The existing comment already says port and baudrate are written for every connection type, not only COM. The TYPE line goes through templateConfigCOM in that same unconditional sequence, so the name wrongly suggests it applies only to serial connections. That is probably a trap for anyone who later adds an Ethernet branch.

I am renaming by role rather than by position. Log1 and Log2 become templateConfigLogStart and templateConfigLogEnd, because they open and close the LOG element. Device1 becomes templateConfigDeviceStart, since it opens DEVICES, DEVICE and CONNECTION. templateConfigCOM becomes templateConfigConnectionType. I considered adding a templateConfigDeviceEnd for symmetry, but the closing tags live elsewhere in the method, and changing that structure goes beyond a rename. The string values stay byte-for-byte the same. Only the identifiers and their uses inside this method change.

The method-name fix is independent but the same kind of cleanup. UpdateConguration exists as a private method in two DC.Control classes, in the LiteConfig form and in the FullConfig form. Each one has a declaration and one call site. In FullConfig, two comments also mention it by name, so I need to update them too; otherwise they point at a name that no longer exists. All of these are private, so no external caller can break. Still, I will search the solution for any remaining "Conguration" text, in comments or in designer files, before I consider it done.

Because these are private fields and private methods, the compiler catches any reference I miss. The only real risk is a stale textual mention, which is why I am doing the search. I also want to make sure no field name collides with an existing one. templateConfigConnectionType and the Start/End names need a quick check against the rest of the class.

For testing, the key property is that generated output does not change. A test should build a configuration with log path and clear time set, plus the ACK flags, then generate the file and compare it against a stored expected string. It should run once with a COM connection type and once with the Ethernet type to confirm the TYPE, PORT and BAUDRATE lines are identical to before. Form behaviour only needs a smoke check: saving from each form still updates and writes the configuration.